The two drop-downs, one for the type of ID (GUID, Hash, Index) and one for the output format (XML, XLS, C/C++ header and the rest), fill their item lists from untyped object arrays. These lists only ever hold text. They should be declared as string items so they match what the code that reads the selections expects.

Right now the designer code for m_cmbTypeOfID and m_cmbTypeOfFormat calls Items.AddRange with new object[] literals. Every entry is a plain string literal, so the object element type gives nothing and hides the fact that these lists are text-only. No other files are changing at the same time. The combo boxes' item collection, or the code that consumes the selected entries, probably expects strings, so I want the initializers typed as string arrays. The other option would be casting or converting the selected items back to strings at each point where they are used, which spreads the same assumption around. Typing the literals where they are built is simpler.

A string array still converts to object[] through array covariance. If AddRange keeps its object[] parameter, this compiles and behaves the same: the same entries in the same order, and the same selection indices. I still need to check which AddRange overload the item collection of this combo type actually binds to. I also need to check that reopening the form in the designer does not rewrite these arrays back to object[]. A test should confirm that both drop-downs list exactly the same entries in the same order as before, and that picking an entry still gives the expected text.